Loading an empty word-book file (for example a zero-length CSV) leaves the table with no pages, and anything typed into the grid afterwards is not stored anywhere. An empty book should behave like a new table: one empty page that accepts edits.

When a list is loaded, the code resets current_page to 0, takes tl.PageDataList as it is and calls ResumeContents. With an empty file that list has no pages. The method that writes page data into the cells mutes events with ccb.CallEvent = false before checking CurrentPage against pageDataList.Count. So with zero pages it returns early and leaves events muted, probably because the un-muting happens later in that method. OnValueChanged then never feeds grid edits into a page, and there is no page to feed them into anyway.

I fix both causes. After loading, an empty list gets one new PageData(PageSize), which is the same empty page a new table has. I also move the mute below the early return, so no path can leave events switched off. Simply skipping the grid refresh would not help, because edits would still have nowhere to go. The test loads an empty CSV and checks that Pages is 1, that grid[1,2] is empty, and that setting it to "new" makes that value appear as Keywords[0] of CurrentPageData.